The public class describing a grid button entry is named RebtnButttonList, with three t's in "Button". The misspelling shows in every signature that takes a list of these entries, including all three GetGridControlRebtn overloads. That makes the API awkward to discover and type, and it looks careless. Rename the class to the correct spelling, RebtnButtonList, which callers must now use, and update every place that refers to it. Button creation, captions, styles and tooltips must behave exactly as before.

Today GetGridControlRebtn has three overloads. Two of them take List<RebtnButttonList> and forward to the full overload, passing null for the grid control or column they do not take. The full overload builds a RepositoryItemButtonEdit, removes its default button with Buttons.RemoveAt(0), and then adds one button for each entry, using the entry's predefined style, caption and tooltip. The only problem is the misspelled type name. It appears in all three signatures and in the foreach loop variable, and the class and its constructor carry the same spelling.

I'm renaming the class itself, including its constructor, rather than adding a correctly spelled alias or subclass. A second type would leave two names for the same thing, and List<T> is invariant, so a List of a subclass would not even match the existing signatures. In this file the rename means changing the three parameter types and the loop variable type, and nothing in the method bodies changes. The behaviour stays as it is: an empty list still leaves no buttons, and a null list still cannot be iterated, as the existing comment warns.

This is a breaking change to a public type. Any code elsewhere in the solution that builds these lists or calls the constructor probably still uses the old name and needs a look. A project-wide search for "Buttt" should find those uses. A test should build a list of the renamed type, call GetGridControlRebtn, and check that the button count, captions, styles and tooltips match the list. It should also check that an empty list gives zero buttons.